The menu code still refers to SysData and UserInfo through the CarpaClientCommon namespace. Those members now live under CarpaClient, and the server proxies under CarpaServer.Common. The menu should resolve against the new names so the client builds and keeps the same mentype and operator behaviour.

This menu file reads SysData.MenType to decide whether to put "mentype" = "1" on the selector returned by GraspSelectorManager.FindSelector. It also passes UserInfo.UserID as the "operator" page parameter to QueryReCommBtype. Both are written with the CarpaClientCommon prefix, and that namespace is being folded into CarpaClient across the client. The server side moves in the same way, from CarpaServerCommon to CarpaServer.Common. The fully qualified references are therefore what breaks.

I am keeping the references fully qualified and only changing the prefix. I am not adding a using directive and shortening them. The file already lives under CarpaClient.CreateMenu, so the new CarpaClient-prefixed names should resolve the same way the qualified CarpaClient.Tc reference in this file does.

The logic stays the same. MenType == 1 still sets mentype, and cmode is still "B" for mode 0 and "S" otherwise. The other files get the same mechanical rename, including the using directives and the LimitUtils and OperatorLimit references. Any remaining CarpaClientCommon or CarpaServerCommon references elsewhere still need a search.

A build of the whole solution is the main check. A test could also confirm that the operator parameter still equals the logged-in user's ID.